In the quit-game analytics code of GameLevelController, the session play time is held in a local called `temp`. That name says nothing about what the value is, and the same vague name shows up elsewhere in this partial class. The local should be renamed so that readers can tell it holds session seconds. The event it sends must not change in any way.

Right now the quit handler copies `Time.realtimeSinceStartup` into a float named `temp`. It divides that by 30, rounds with `Mathf.RoundToInt`, multiplies back by 30, and formats `(int)temp / 60` and `(int)temp % 60` as "m:ss" for `GameAnalytics.NewDesignEvent`. The arithmetic is correct. The only problem is that `temp` hides what the number is, so I'm renaming it to `sessionSeconds` everywhere it appears in this block. This is a pure rename. I'm not touching the rounding, the int casts the comment relies on, or the event string.

The comment about `realtimeSinceStartup` counting time across pauses describes a known limitation, but fixing it is out of scope here. I'm keeping this change a rename only. The same cleanup goes into the other part of this partial class: `obj00` becomes `explosion` and `temp` becomes `cashBagPrefab`. No tests need new assertions. A check that 437 seconds still reports "7:30" would confirm nothing shifted.